The SQL select builder produces wrong queries in several cases. Paging without an explicit page number yields a nonsense row range. When the statement is built with its conditions included, it still applies the paged outer columns and row-number window. Search terms joined with OR only match rows containing the word in every searched column. Date filters depend on the server's regional settings and can break or be misread. All of these should generate correct, culture-independent SQL, because callers rely on the builder for listings, search and date ranges.

Currently `_CurrentPage` has no initializer, so it starts at 0 even though the comment says it is 1-based. With a positive `PageSize` the low bound becomes `((0 - 1) * PageSize) + 1`, which is zero or negative, so the first page silently returns nothing useful unless someone sets the page. Defaulting it to 1 matches the documented meaning. In the same builder, both the choice of `OuterSelectColumns` and the row-range clause are gated on `!includeRowNumber && PageSize > 0`. When `includeConditions` is true the output is probably the inner or condition-bearing form, which shouldn't carry the outer paging columns or the row window, so I add `!includeConditions` to both checks and keep them consistent with each other.

In the search formatting, each token builds one LIKE fragment per column, and `ors` joins them. Today an `And` token gets " OR " and everything else, including `Or`, gets " AND ". For an `Or` token that means the word has to appear in every column, which is not what OR search means. The right split is by negation: a `Not` token (whose `oper` is presumably NOT LIKE) must hold for all columns, so " AND ". Any positive token, And or Or, only needs to hit one column, so " OR ". I key the join on `SearchBooleans.Not` rather than adding another branch for `Or`.

`FilterAfter` and `FilterBefore` pass the `DateTime` straight into the format string, so it renders with the current culture's default pattern. I format it explicitly with an ISO-style `yyyy-MM-dd'T'HH:mm:ss.fff` pattern under `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using, and it keeps milliseconds so inclusive and exclusive boundaries stay exact. Any other date-taking overloads in the file are worth checking for the same issue. Tests should cover these cases: a default page producing a range starting at 1, the with-conditions output having no row range, an Or token matching across columns with OR, a Not token combining with AND, and date literals that stay the same under a non-English current culture.